The code that ends a query does the same "take the subscribers, clear them, notify them" steps in two places, once for a successful finish and once for a failure. The copies can drift apart, and the rule they share is only written down in a comment on one of them. I want that end-of-query notification to live in one place with its rule documented, and the observable behaviour must not change. Each query still ends exactly once, and a failing subscriber is never notified twice.

Right now, after `command.Start()` returns, the method locks `commandLock` and copies `querydoneHandler` into a local. It sets the field to null and invokes the copy with a Complete `QueryEventArgs` carrying `command.Result`. The catch block logs the exception, then repeats the same lock, copy, null and invoke steps with a Cancelled event and `QueryResult.Empty`. There it wraps the invocation in its own try/catch that logs a handler's failure. Only the success path's comment states the rule: handlers are cleared before raising, so a second Start is silent, and a handler that throws on Complete gets no Cancelled. That rule depends on both copies clearing the field the same way.

I'll move the lock, copy, clear and invoke steps into one private method that takes the event args, and put the rule in its doc comment. The guarding try/catch stays at the Cancelled call site and does not go inside the helper. The Complete path relies on a throwing handler's exception escaping into the outer catch so that it gets logged. Swallowing it inside the helper would change that. Because `lock` releases on exceptions, catching outside the lock and catching inside it behave the same here. Handlers are still invoked while the lock is held, so that is no worse than before.

Edge cases to keep intact: a Complete handler that throws is logged, and the Cancelled call then finds the field already null and raises nothing. A Cancelled handler that throws is logged and does not propagate. A second Start with no new subscribers raises nothing. Tests should pin down each of these, along with a normal run raising Complete exactly once with the command's result.